The argument-parsing loop in the SF_oS_PROFILE_IN_2Byte test harness splits each `name=value` argument on '=' twice, once to find the field name and again to get the value. This should be tidied so each argument is parsed once, with no change in behaviour.

For each command-line argument, the loop calls `arg.Split('=')` once to get the field name passed to `GetField`. It then calls it again to take index 1, which `Convert.ChangeType` turns into the field's type before `SetValue` stores it on `block`. The double split is redundant work, and the duplicated expression makes the two uses look like they could drift apart. I'll split once into a local `pair` and read `pair[0]` and `pair[1]`. That is the smallest change and leaves semantics identical.

This is purely a refactor, so edge cases behave exactly as before. An argument with no '=' still throws on `pair[1]`. An unknown field name still makes `GetField` return null, which is only hidden by the `!` and then fails at `SetValue`. A value that itself contains '=' is still cut at the second '='. I'm deliberately not fixing those here. Nothing else in the file needs to change. A quick run with a couple of `field=value` arguments, checking that the printed fields match the earlier output, is enough.